If the service goes down after a user logs in, opening an order or pulling the order list to refresh fails without any message, because the errors are never surfaced. Users should see an error dialog for each action and then still be able to log out.

Both commands start their work from an async lambda without awaiting it. The refresh command calls OnRefresh and the order-details command calls LoadServiceOrderDetails, so any exception ends up in an unobserved task. On top of that, the details load catches only WebException. With the network down, the client probably throws something else, and the user sees nothing. I'll await both calls inside the lambdas so their exceptions are observed. I'll widen the details catch to Exception, which keeps the "Data Access Error" dialog. I'll also add a catch in the refresh path that shows "Order List" with the exception message. Catching only known exception types is an option, but the exception type depends on the transport, so a broad catch is more dependable. The existing finally blocks still run.

The login test should cover this path, so the session has to use the real web service. Demo mode gets switched on and then off through settings before login. After the server is stopped, the test asserts three things. Opening an item shows "Data Access Error". Going back and scrolling up to refresh shows "Order List". Dismissing that dialog and logging in again still gives the connection toast.